The CheckPlayer coroutine in EntityCheckSys has leftover temporaries that make the vision and alert logic harder to read than it should be. One is a local variable that always holds true and is used only to compare GlobalStatics.Alert against it. Two others just alias Front and EnemyFront. Please tidy these up without changing how enemies detect the player or react to alerts.

Right now CheckPlayer declares `y = true` at the top and later tests `GlobalStatics.Alert == y`. That only makes sense if Alert is a bool, which the comparison implies. For a bool, comparing with a constant true is the same as testing the value directly. The local name hides that intent, and a reader has to scroll back to see what `y` is. The same goes for `FrontAngle` and `EnemyFrontAngle`. Each just copies `Front` or `EnemyFront` and is passed once to `Vector3.Angle`. The names are misleading too, because they hold direction vectors, not angles.

My plan is to inline all three. The alert check becomes `if (GlobalStatics.Alert)`, and the angle calls take `Front` and `EnemyFront` directly. A copied Vector3 is a value, so passing the field gives the same angle. `y` is used nowhere else, so its declaration can go. The thresholds on `NewAnguloVision` and `EnemyAngleVision` (against `playerMinAngleVision` and `playerMaxAngleVision`) stay as they are. If Alert turned out to be a nullable or non-bool type, the direct test would not compile, and that would flag it. Nothing else needs to change. A quick play check should confirm the same detection cone and that the alerted group still picks up the alert.